In nudge mode, the main screen's Play button stays open under the nudge debug tool. Its enabled state does not follow the simulated day. After moving a day back or forward and exiting, Play should be disabled when no round is due and enabled again when rounds are due.

Right now Continue_Welcome decides whether playButton is interactable once, in its setup. In nudge mode that is true only when NudgeData.currentRounds has entries. NudgeDebug.ExitButtonPressed calls ShowDebug and hides itself. It never tells the welcome screen to look again, even though DayMinus or DayPlus probably changed currentRounds. I'll move the interactable rule into a public SetPlayButton method on Continue_Welcome and call it from the setup. NudgeDebug's Exit then calls it through Continue_Welcome.instance, guarded against null in case the tool is used without the welcome screen. Re-checking on Exit is simpler than having every day-shift button touch UI. The tool covers the screen while it is open anyway.

The test goes right after the nudge results. Continuing should show Play disabled. Going a day back and exiting should keep it disabled, because that day's answers are taken back and nothing is due on day 0. Going forward again brings the seven rounds due back, so Play should show as an enabled button without "(disabled)".